The admin-unit session array add and remove calls in TK should not each save to the database on their own. Other session-array code in TK is being moved to an explicit choice of whether each insert or delete commits. These two should follow, so that saves happen where the caller decides.

AddAdminUnitArray builds an AdminUnitsArray row and passes it to Pst.Insert. RemoveAdminUnitArray looks up the row by ClusterCode, PropertyCode, SessionID and UnitID with SingleOrDefault and passes it to Pst.Delete. Both rely on whatever the persistence layer does by default. The allowance, deduction, dependant-type and employee array routines are getting the same treatment. There, each insert or delete passes False, and in the allowance and deduction routines a single SaveChanges follows the loops. In the prepayment path, only the final delete passes True. So the second argument is probably a commit flag. Passing False here keeps these calls in line with the rest of TK and leaves the save to the caller.

I still need to check who calls these two methods. If nothing saves afterwards, the rows would never persist. A SaveChanges may be needed there.

A test should show that an added or removed admin unit row reaches the database after the caller's save. It should also show that no separate save happens inside each call.